Three spots on the PRM property pages show stale data until the page is reloaded by hand. The property detail form never fills in square footage, even when the property has one stored. Adding an activity history entry saves it, but the entry does not appear in the list until you navigate away and back. After saving a lease in the rental agreement dialog and closing it, the lease list still lacks the new lease. Users should see saved data right away, and the PRM tests should stop reloading the page to hide these gaps.

Today the PRM tests work around two refresh problems by calling browser.Get(url) again instead of using the page the server returns. The property detail test checks only city and year built, so square footage is never checked. The activity test throws away the response after the first btnAddActivityHistory submit and reloads before adding the second entry. The lease test reloads after "Lease Saved Successfully" and only then looks for "Tina Tenant". Each reload hides a real bug, so I am removing them and asserting on the pages the server actually returns.

The fixes belong in the controls. The property info loader reads BedNum, BathNum and YearBuilt from the reader but never SqFt, so txtSqFt needs to be filled the same way. The activity add handler resets its inputs but never rebinds the grid, so it should call LoadPropertyActivityHistory after the insert. While there, txtActivityCost should reset to "0" rather than "", probably so that the next entry, which has no cost, still converts cleanly. The lease save sets lblMessage and hides its buttons but leaves hfIsDirty alone. Setting it to "1" probably lets the parent page see that something changed and rebind the lease list when the modal closes. I could have the lease control rebind the parent directly, but the dirty flag seems to be how the modal already reports changes, so it is the smaller fix.

For the tests, the property detail fixture now sets SqFt = 1500 in the same update that assigns the owner. The final check becomes a three-part tuple that includes Value(page, "txtSqFt") equal to "1500". That value is never posted from the form, so the test also shows the save does not wipe it. The activity test asserts "Fixed the roof" is on the submit response and then continues from that same page. If the grid were stale or the form state broken, the second add would expose it. For the lease, the modal's OK control looks like an image button whose name ends in ucModalRentalAgreementControl$btnModalOK. I pull the full name from the HTML with a Regex, submit its .x and .y coordinates, and assert "Tina Tenant" on that response.

One thing to watch is that the name prefix of the lease control depends on where it is nested. Matching only the suffix keeps the test from depending on that nesting.